Several Priority Mail International packaging variants, such as the board game, DVD and large video flat rate boxes, the legal and padded flat rate envelopes, and regional rate boxes A and B, are not sent to the label server or rater as Priority Mail International. They should be, so these shipments are classed and rated correctly.

The mail class string method returns "PriorityMailInternational" only when _mailservice is exactly MailService.PriorityMailInternational. The packaging variants PriorityMailInternationalLargeFlatRateBoardGameBox, DvdFlatRateBox, LargeVideoFlatRateBox, the legal and padded flat rate envelopes, and RegionalRateBoxA/B fall past that branch, so they never get that class string. I widen the same else-if condition to cover them rather than adding a separate branch, so the returned string stays defined in one place. The small, medium and large flat rate boxes and the plain flat rate envelope are not in this condition, so I still need to check how the method treats them.

The rate service mapping in another file needs the same set plus the small, medium and large flat rate boxes and the plain flat rate envelope, all of it mapped to SP_SVC_PRIORITY_INTERNATIONAL, so pricing agrees with the label class. The test builds a PriorityMailInternationalFlatRateBox for CANADA. It checks that the piece is international and has weights, that its class string is "PriorityMailInternational", and that its shape string is "MediumFlatRateBox". Similar assertions for one of the newly covered variants would probably be worth adding.